When someone opens an out-of-band task for editing, it is marked as running so the executor leaves it alone. Nothing ever puts it back. Whether the edit is saved or abandoned, the task stays "running" with a start time set, and it is never picked up again. After an edit, saved or not, the task should be pending again so the executor takes it as scheduled. A status the executor has set by itself should not be overwritten when an edit session ends.

Today UpdateTaskBegin runs SQL_UPDATE_TASK_BEGIN, which sets start_time to now and status to Running. UpdateTaskEnd runs SQL_UPDATE_TASK_END, which only stamps end_time. SQL_UPDATE_TASK, behind UpdateTask, rewrites type, description, schedule, run_now and client name but never touches status or start_time. The private helper UpdateTaskTime always binds @Status to Running. Only the begin statement reads that parameter, so the end statement has no way to say anything about status.

That is the root of the problem. The edit flow uses Running as a hold so the executor skips the task while it is being changed. Neither way out of the edit lifts that hold. A saved edit leaves Running and the old start time in place, and an abandoned edit does the same. The task then looks like it is running forever.

I want both exits to hand the task back as NotStarted, and I need to tell the two apart at the end of the session. The simplest marker is start_time. UpdateTask will set status to NotStarted and start_time to NULL in the same UPDATE that saves the fields. UpdateTaskEnd will then change status only where start_time is still set, which means the edit was not saved. In both cases it clears start_time and stamps end_time. With the CASE expression this is one statement, with no read-then-write. The other choice would be to keep UpdateTaskEnd as it is and make callers reset the status themselves. That spreads the rule across the UI and still misses the cancel path. A separate "being edited" flag would need a schema change. Reusing start_time keeps the change inside this storage class.

For the plumbing, UpdateTaskTime takes the status as an argument. Begin passes Running, as it in effect does now, and End passes NotStarted. UpdateTask passes "@Status" with NotStarted through TaskParameters next to "@TaskId". I need to confirm that TaskParameters appends extra name/value pairs the way it already does for the task id. The doc comments on UpdateTask, UpdateTaskBegin and UpdateTaskEnd should say plainly that Begin holds the task back and that either a save or End releases it.

Some edge cases need a look. The CASE only leaves status alone when start_time is NULL. So the promise that "a status the executor set stays" holds only if the executor's own status writes leave start_time NULL, or if it never calls UpdateTaskEnd. I should check how the executor moves tasks to running and finished, and whether it goes through UpdateTaskBegin/End. If it does, End would reset a real run to NotStarted. SQL_CANCEL_TASK also matters: a cancel while an edit is open changes status but leaves start_time set. End would then replace the cancellation with NotStarted, so I should check what the UI allows during an edit. SQL_RERUN_TASK already nulls start_time, so it fits the new meaning.

Tests should cover these flows. Begin then End with no save must leave status NotStarted, start_time NULL and end_time set. Begin, then UpdateTask, then End must also leave NotStarted and start_time NULL, and the client results must be back to NotRun as before. A row with start_time NULL and some other status, such as Finished, must keep that status through UpdateTaskEnd while end_time still updates. UpdateTask on a missing id must still return false.